When a price table list view is removed from the selection screen, the subscriptions made while setting it up are left attached. The main view model's temporary registration button, previous page, and next page commands, and the table's page information stream, still call into the old table view model. After tables are swapped, a single button press can act on tables that are no longer shown, and those stale view models are kept alive. When a table is removed, it should stop reacting to these commands and stop feeding page information to the main view model.

When a table view is set up, the method wires its DaikaSentakuTableViewModel to the main view model. It assigns GoToPriceTableDetail and DataGridEnterDownAction. It subscribes SetPageInformation to the table's RcSetPageInformation. It subscribes handlers to RcTemporaryRegistrationButton (two of them), RcPreviousList and RcNextList. Every Subscribe call throws away the IDisposable it returns. RemoveTableViewSettings only nulls the delegate properties on the view and its DataContext, so the reactive subscriptions outlive the table. Each add-then-remove cycle leaves another set of handlers on the main view model's commands. Pressing next page or temporary registration then runs SetPage or RcTemporaryRegistration.Execute on every table ever attached, and the closures keep those view models reachable.

The fix is to keep each returned IDisposable and dispose it on removal. I'll store the disposables per table in a dictionary keyed by the DaikaSentakuTableView, since RemoveTableViewSettings receives the view. A single CompositeDisposable field would not work, because several tables may be attached at once and only one should be torn down. Cancelling by disposing the subscriptions is also cleaner than adding guard checks inside the lambdas. Each table gets a List<IDisposable>, and the dictionary entry is assigned, not added, at the end of setup. If the same view is set up twice, the later list replaces the earlier one. Whether that double setup can happen needs a check, because the replaced subscriptions would then never be disposed.

On removal I look up the table with TryGetValue, dispose every subscription, and remove the key. This has to run before the existing null assignments, and it has to tolerate a table that was never registered. The rest of the method stays as it is, including the casts to DaikaSentakuTableViewModel. The second handler on RcTemporaryRegistrationButton, which calls OnTemporaryRegistrationButton, is subscribed inside the per-table setup, so it goes into the same list. Its order relative to the table's registration handler stays the same. After removal, OnTemporaryRegistrationButton no longer fires through this path unless another table is attached. I should confirm that no screen state can have no table attached while the button still needs that handler.

Two things still need a look. First, whether Dispose(bool) should also clear any remaining entries in the dictionary, to handle tables still attached when the control is torn down. Second, whether every table removal goes through RemoveTableViewSettings. The `using System.Collections.Generic` import is needed for the dictionary and list.

A test should attach a table, remove it, then execute RcNextList and RcTemporaryRegistrationButton. The removed table's SetPage and RcTemporaryRegistration should not run. With two tables attached and one removed, the remaining table should still respond exactly once per command. A page information value published by the removed table should no longer reach SetPageInformation.